In the common-key grid, when a row goes back to status code 0 (undoing code 3), every cell is forced to black text. This ignores the grid's default row colours, such as selection or theme colours. Resetting should restore the normal look. Separately, a deferred visibility update can throw an index error when the grid has fewer rows by the time it runs. That should not crash.

In the cell-formatting handler, case 0 sets `e.Value` to `Resources.gridview_none`. It then walks every cell in the row and assigns a new `DataGridViewCellStyle` with `ForeColor = Color.Black`, and makes the row editable again if it was read-only. Hard-coding black means the cell style overrides the row and grid defaults, so the row never truly returns to the default look. Assigning an empty `DataGridViewCellStyle` instead lets the inherited defaults apply, and that is the real meaning of "undo what code 3 did". I'll update the comment to match.

The second problem is in the branch where `e.RowIndex >= RowCount`. That branch queues a `BeginInvoke` delegate which indexes `Rows[e.RowIndex]`. The guard is checked before the delegate is queued, not when it runs, so a row count that has not grown by then makes the lookup fail. I'll recheck the bound inside the delegate and skip the update when the row still doesn't exist. A test should cover two things: a code 3 row going back to 0 shows the default fore colour, and queuing the deferred update with no such row present does not throw.